Files with uppercase or mixed-case extensions, such as "SONG.MP3" or "track.Flac", are skipped when a folder is loaded and are rejected as unsupported by the tool's file check. They should be recognized regardless of letter case, because users commonly have files named this way.

When a folder is selected, the file list comes from Directory.EnumerateFiles filtered by allowedExtensions.Contains(Path.GetExtension(f)). The per-tool check does the same against fFmpeg.AudioExtensions, fFmpeg.LyricExtensions or fFmpeg.SupportedExtensionsAll. All of these are plain Contains calls, so they use default string equality, which is case-sensitive. Path.GetExtension keeps the file's own casing, so ".MP3" never matches a lowercase entry. On Windows, where names ignore case, these files simply disappear from the list.

I plan to pass StringComparer.OrdinalIgnoreCase to each Contains call, which uses the LINQ overload. The other option is to lowercase the extension before comparing, but that assumes every list is stored in lowercase, and I have not confirmed that. The comparer works either way and keeps the lists as they are. This should apply to every branch of the switch, including default, so the folder filter and the per-tool check agree. A test should confirm that "A.MP3" passes for AudioID3 and that a lyric file with an uppercase extension passes for Lyric.